The trade test assumes the first visiting trader is the Peddler and checks the panel for that exact text, so it breaks whenever a different trader arrives first. It also never checks what should happen after an assault: the assaulted trader must never come back, another trader should visit instead, and once every trader in the biome has been assaulted, no one should visit again.

Right now the test runs the engine, takes the current main visit and asserts its trader is "Peddler". It then opens the trader panel and looks for "Peddler" in its text. That ties the test to one trader and treats the trader id as the shown name. I'll look up the visiting trader's display name through Serviceable.Settings.GetTrader(visit.trader).displayName.Text and check the panel for that. The check then holds for whichever trader shows up, and it compares against what the panel really displays. The check that the panel has one GoodSlot per good stays as it is.

After AssaultTrader the test still expects pause to be blocked and the visit to be cleared. But after 40 steps it currently asserts there is still no visit, and that no longer fits the rule that only the assaulted trader is gone for good. I'll assert that a new visit exists and that its trader differs from the assaulted one. Then I'll assault that trader too, run 100 more steps and expect no visit at all. That only makes sense if the biome has exactly two traders, which is probably true but still needs a look. The orders test follows the same rule: the assault amounts the order slots ask for, added together, must not exceed the biome's trader count.